The restaurant screen tests cannot use the printer service's defaults when they run off Windows. Reading the default Windows printer or the installed printer list goes through `PrinterSettings`, and that only works where there is a Windows print spooler. So every restaurant test, and the offline-setup test, saves a fake network printer first, even tests that have nothing to do with printing. Outside Windows, the service should report no installed printers and an empty default. Tests should set up a printer only when they actually check printing.

Right now the `Restaurante` helper signs in and always calls `Impresoras`, with the port defaulting to 9. `Impresoras` saves a configuration in which both ticket and kitchen point at a network printer "red" on 127.0.0.1 at that port. The offline configuration test calls `Impresoras(ctx, 9)` directly before opening `RestauranteSinConexionConfiguracion`. As far as I can tell, this happens mainly so that `WindowsImpresionPos` never reaches its no-settings-file branch, where `new PrinterSettings().PrinterName` is read. That branch depends on the Windows spooler. `ObtenerImpresoras` likewise enumerates `PrinterSettings.InstalledPrinters`.

I'd rather fix the cause than keep the workaround. In `ObtenerConfiguracion`, I guard with `OperatingSystem.IsWindows()` and use "" as the default name elsewhere. In `ObtenerImpresoras`, I return an empty installed list when not on Windows; configured network printers are still listed. Once that is in place, the tests can drop the fake printer.

I'll fold the saving into `Restaurante` behind a nullable `puerto`: with no port, nothing is saved, and without a settings file nothing is written. That leaves only one place that builds the network-printer configuration. I'll also remove the call from the offline test. Tests that pass an explicit port keep their behaviour. Tests that relied on the implicit port 9 now run with no printer configured. I still need to check whether any of them expected a print attempt to go to that port and fail, because their expectations may shift.

The tests should show three things. A restaurant flow works with an unconfigured printer service off Windows. The offline setup still saves its configuration without any printer set. Printing tests with a port still reach the network printer there.